Two of the solver's folder-deletion actions always report failure, even when everything is deleted cleanly: FB_DEL_MESH, and the subdirectory-cleanup action handled just before FB_DEL_RESULTS. Callers then see errors for work that succeeded. These actions should report success when deletion completes without an error.

In the action just before FB_DEL_RESULTS, the code walks the subdirectories and calls Delete(true) on each, then breaks with `ok` still false. A comment even notes that it always reports failure. FB_DEL_MESH is similar: it removes the nc folders, then Mesh_independent_err and Mesh_org_not where they exist, and never assigns `ok`. The result flag is probably false by default and only set by each case on success. So these two cases can never return true.

The fix is to set `ok = true` as the last statement of each case, after all deletions have run. If a Delete throws, control leaves before that line, so failure is still reported, probably through a catch around the switch that I should confirm. I don't tie success to whether any folder existed. A missing folder already means the cleanup goal is met, so it should count as success. I'll also reword the stale comments. Tests should check that both actions return true with and without the target folders present, and return false when a deletion throws, for example on a locked file.